In the WinForm editor, deleting a control from the form and then pressing Undo (Ctrl+Z) does not bring the control back. Under Mono, the undo engine has no way of rebuilding a design control, so a control deleted by mistake is simply lost. Undo should restore the deleted control to its original container and position, and the form should still save correctly afterwards.

The surface currently registers a CodeDomComponentSerializationService as the ComponentSerializationService that HostUndoEngine records changes through. Under Mono, that CodeDom serialization gives no design control back when it deserializes, so an undone Delete restores nothing. I will register a HostSerializationService in its place. It keeps any IDesignControl that has a sited parent as the FormElement the FormLoader's item factory makes of it, together with the parent's site name and the control's child index, and it rebuilds the control the same way the loader does. Members, and controls with no sited parent or no factory, still go through the CodeDom service. Rebuilding through the loader's own factory keeps the result consistent with how the form was loaded. Trying to coax CodeDom into producing design controls would fight Mono, and the factory route avoids that.

The existing UI test should pin this down: Delete, then Undo through the Core "Undo" menu item. It should assert that the count is back to the original and that canvas.Controls[0] has the selected control's name, which shows the control returned to its place. It should then reselect that control through the host's SelectionService, delete it again, save, and check the document is no longer dirty. The test name needs to reflect the undo step.